The version check in SystemUtil compares version strings as plain text, so a release such as "10.0" is judged older than "4.3.0" and treated as below the required minimum. Versions should be compared by their numeric parts. Separately, the routine that puts a hyphen before a digit does not place the hyphen correctly, and it should.

The check takes the third space-separated word as the version and calls version.CompareTo(BORDER). That is an ordinal string comparison, so "10.0" sorts below "4.3.0" because '1' comes before '4'. The comment next to it already admits this. I'll add a small private helper that splits both strings on '.', parses each part with int.Parse, and treats a missing part as 0, so "4.3" equals "4.3.0". It returns the first unequal part comparison. A part that isn't a plain number, such as one with a suffix, makes int.Parse throw. The existing catch(Exception) turns that into false, which matches how other failures are already handled. A test should check "10.0" against the border, which is probably "4.3.0", and also check equal versions and shorter ones.

In the hyphen loop, when s is numeric the code sets s = "-" + s. Judging by how tmp and i are used around it, that puts the hyphen into the current token instead of into tmp at the right spot. That probably loses or misplaces characters. I'll insert the hyphen directly with tmp.Insert(i, "-") and set s to "-". The rest of the loop's index handling still needs a look to make sure the inserted character doesn't shift later positions the wrong way.